The CRE test projects each carry their own copy of the helpers that build test data: opening a Transactional connection over a folder, inserting records through a cursor, describing a dictionary from short field specs, changing a field definition and writing the dictionary file. The copies have drifted apart in signatures and in the field types they understand. Several fixtures also repeat the code that installs the shipped Providers and CommandMaps XML. I want one shared version of each so all suites build their data and install those files the same way, and a fix lands once.

In this fixture, `Open`, `Insert`, `Dictionary`, `Definitions` and `Change` are all private statics. `Definitions` turns specs like "CODE A6 Cost code" into a FileDef, RecordDefs and FieldDefs in a `List<object>`. `Dictionary` takes `params object[]`, so `MakeSystem` calls `.ToArray()` on every list it passes in. The Business CRE tests hold near-copies, but those build an `ArrayList` and take a folder plus a base name. Their `Change` takes loose numbers rather than a delegate. The Presentation fixture and this file's `Install` each walk "Providers" and "CommandMaps" under the test directory and copy the *.xml files into CommonApplicationData\Sage\Data.

The cause is plain copy and paste. Every suite that needs a dictionary on disk grew its own version, and they now disagree. The Business tests declare "CMPPHN P13 Phone". This file's `Definitions` has no 'P' case, so a spec like that would fall through to X_NUMERIC here. A field type fixed in one copy stays wrong in the others.

I'll move the data helpers into one internal static class in the `Sage.Data.CRE` namespace and pull it in with `using static`, so the call sites stay as short as they are now. I'll take the file-copying into a shared installer in the AOF test support. The shared `Dictionary` will take a `List<object>` and convert internally, which removes the `.ToArray()` calls here. I'm keeping this file's shape for `Change`, a `FieldChange` delegate with the FieldDef passed by ref, over the Business file's numeric overload. The delegate lets a caller set any mix of fields, such as `Formatted`, `CorrespondenceCode`, `SectionNumber` and `DefaultWidth`, without a new overload each time. It also copes with FieldDef being passed by value. For `Dictionary` I take the full path, because this fixture already builds paths like "JCM.dct" itself. The Business callers will switch to `Path.Combine(misc, "X.dct")`.

The shared `Definitions` is a merge, not a verbatim copy of this file's version, so some outputs here change. It learns 'P' as X_PHONE. It also gives 'D' fields a FieldLength of 10 digits, where this file used the spec's place count. "AMOUNT D2 Amount" in the JCM dictionary will therefore get a different FieldLength than before, while Bytes stays 8 and the decimal places stay at the spec's value. I need to check that nothing in this project's tests asserts on the old length.

The shared class is internal, yet the Business tests live in another assembly. I still need to look at how the source is shared: a linked file or an InternalsVisibleTo grant, and the project files may need updating either way. The Business file also has to swap `System.Collections` for `System.Collections.Generic`. The Presentation fixture needs the installer plus a public `Copy` for its "Services" folder, which goes to `EntityService.DomainServicesFolder`. Any other suite with its own copy should follow. `Item`, and the ItemAlpha records it builds, stays local because only this fixture uses it.

For tests, the existing suites are the main check. `MakeSystem` should still produce CTL and JCM dictionaries that the engine opens, and the JCM.def template should still be created from them. The Business fixture's GL, JC, PR and FLD dictionaries should load with the AACCT change applied through the delegate. A small test of `Definitions` would be worth having. It should check FieldType for each letter including 'P', the Bytes and FieldLength of 'D', 'L' and 'U', the NumericSigned flag, and that key flags cover exactly the first NumKeyFields of each record. `Install` should leave the XML files in place whether or not the target folders already exist.